The declarative-file 3D translate service cannot produce a viewer message for a document today. It offers a name and a version, but nothing turns a document's portal UID into the XML message the viewer opens. The same gap exists in the 2D declarative service and in both remote-file services.

The 3D service should build that message from the document's viewer format. It should honour the OS set in the "DeclarativeFile" adapter settings and label the document with its nickname. It should also trace the message it returns, so viewer problems can be diagnosed.

The class has a static `_trace` field that is declared but never assigned, so any call to `_trace.println` would fail with a null reference. My first step is to initialise it with a `CATTrace` for "PPRNPEWSImpl" / "DeclarativeFileTranslate3DService". The 2D and plain declarative translate services have the same uninitialised field and get the same fix. The class already has `buildTranslateMessage(tsu, os, docType, uid)`. What is missing is the public `translate(PortalUID)` entry point that gathers its inputs.

To get the OS, I load the "DeclarativeFile" setting adapter and upper-case `getOS()` when it is set. Otherwise I keep "NONE". A `CATPPRAccessError` should not abort the translation: I print it and carry on with "NONE". For the display name I fall back to "NoName" when the UID has no parameters or no Nickname. That is safer than the remote variant's approach of casting a possibly null Nickname. The document type comes from `PPRViewerServices.getViewerFormatType`, applied to `RemoteFileTranslate2DService.getViewerType` on the current session. That way both service families resolve unknown types the same way, and I don't duplicate that fallback here. I declare `TranslateServiceException` as thrown, because the contract allows it.

A test should check three things. With an unset or failing adapter, the OS passed on is "NONE". A UID without a Nickname is labelled "NoName". The returned string equals what `buildTranslateMessage(...).getXMLStream()` yields for the same inputs. The 2D services also call `DeclarativeFileTranslate3DService.buildUrl`, so I probably need to check that it is static and accessible.